Saving a print preset through the preferences model, then pressing OK and closing the preferences, should work without errors. A preset stores its name and a list of participating feature set names. The engine does not treat one item of such a list as a string in its own right. So anything that asks about a single name in that list gets the list's declaration instead of a string's. That breaks "save as" followed by OK and close. Each item of a list of strings should behave as a string with the list's support, length and allowed characters, whether or not the list currently holds that item.

Today FindDecl looks up the path's own declaration, then its template's, then, for a path with a parent context, its bare leaf feature's, and returns null if none exists. A path that points at one item of a list of strings has no declaration of its own. It probably falls through to the template, which is the list. The caller then gets a ListOfStrings declaration for something it expects to be a single string. I think that is what goes wrong once a preset's FEATURE_ID_SAVED_SETTING_PARTICIPATING_FEATURE_SETS is written and the stored preset is later touched by OnOk or Dispose. I still need to confirm which caller trips on it.

I want to keep the lookup order exactly as it is: own, template, then leaf in a context, then null. After a template or leaf hit, if the declaration is a list of strings and the last segment of the path carries an index of zero or more, I return a new String declaration. It copies Supported, Range and SupportedCharacters from the list. This decides the item's declaration from its position in the path, not from the list's contents, so an index past the end still gets a string declaration. A path to the list itself has no index on its last segment and keeps the list declaration. I considered registering item declarations per list, but indices are open-ended, so deriving the declaration at lookup time is simpler.

The test drives the model the way "save as" and its dialog's OK do. It sidesteps the handler, which probably depends on WPF. It starts a preset with InitializeSavedSettingForAdd, sets its name to "Weekly", and sets the feature sets to FS_SIDES_IMAGED. It asserts that SaveSavedSettingsInStore with FEAT_DUPLEX returns true and that OnOk returns true. Then it calls Dispose, so the test pins down that closing the preferences raises nothing.